Several places in the main view model hard-code numbers that the rest of the app already defines: the canvas top and left margins, the layout grid step, the maximum CSV name or group length, and the number of lost pings before a device counts as down. If any of those settings change, the import placement, the scroll target, the free-slot search and the user-facing messages will quietly disagree with how the app really behaves. These spots should follow the app's own definitions, so that layout and wording stay consistent, while current behaviour stays exactly as it is.

Right now the CSV import places a new block at a literal 40 on an empty canvas. Otherwise it rounds the lowest tile bottom plus 60 up to a multiple of a literal 20, and then scrolls to startY minus 40. The free-slot search starts its grid at 40 on both axes. The import summary says names were shortened "TO {24} CHARACTERS". The status text for a device going down says "AFTER {3} LOST PINGS". Each of these numbers is a copy of a value the project already owns: TileMetrics.Top, TileMetrics.Left and TileMetrics.GridSize, CsvImport.MaxFieldLength, and PingStats.DownThreshold. The interpolated 24 and 3 make it plain that these strings were meant to carry a value rather than a fixed number. I still need to confirm that those members currently equal 40, 40, 20, 24 and 3, so that nothing visible changes.

I want to reference these existing members rather than introduce local constants in this class. A local copy would just move the duplication, and it could still drift from what CsvImport truncates to or what PingStats counts. I use Left for the x origin and Top for the y origin even though both are 40 today, because they mean different things. I leave the 60 margin alone, and also the pitch minus 20 overlap tolerance in the taken check. The 20 there is a tolerance and not the grid step, and tying it to GridSize would make two meanings look like one. The comments that quote 40, 60 and 20 describe today's values. They still need a look if the metrics ever change.

Tests should pin down four things. An import on an empty canvas starts at TileMetrics.Top and asks for a scroll offset of 0. An import below existing tiles lands on a GridSize multiple at least 60 below the lowest bottom. The shortened-fields message quotes CsvImport.MaxFieldLength. The down transition text quotes PingStats.DownThreshold. With today's values all outputs should match what the app produces now.